The tests for a failed fetch in the explorer fake the failure in a way that does not behave like a real network. The failure happens immediately, so the error surfaces directly from the user action. We want one shared way to fail a request, with the failure arriving later as it would over a network. The tests should still prove that the next search works.

Right now the explorer and search tests use FailOnce, which appends a handler to the named client through AddHttpClient and matches the path with EndsWith. Once Armed, it returns a completed Task. The error therefore comes back inside the same dispatcher call, and Assert.ThrowsAsync catches it from SearchItems. That only works because the failure is synchronous. When the failure comes after the request has gone out, the exception should surface through the renderer's unhandled-exception path instead. The dashboard tests already have FailingPath, which yields before failing and registers the client through the app's own Program.ConfigureServices. I'll move it into the shared test base and use it everywhere in place of FailOnce.

FailingPath must then disarm itself after one failure. The method-save test waits on Failing turning false, and the tasks test no longer needs to reset it. FailingPath matches the path exactly, so I give it with the leading slash. In the explorer test I set Failing to false before rendering, so the initial type load succeeds. I arm it just before the search. The test should pin down that an HttpRequestException reaches Renderer.UnhandledException, and that a later order change still shows "7 item(s) found".